The exchange stores in the main menu's Exchange dialog do not behave as they should. A store's goods are its exchange entries, but the dialog treats each entry as a plain item, so the cell shows the wrong thing and the entry's count is ignored. The daily limits per good are also not set up when the limit manager starts. Make each store show what its entries give, take the entry's cost in the store's token, and refuse exchanges past the day's limit.

Right now DlgExchange.OnCreateItem hands mItems[index] straight to InitAward as an item id with a count of 1. Those ids are really ITEM_EXCHANGE_CONFIG entries, so the cell shows the wrong thing and ignores the entry's count. I'll look each id up through the data manager and cast the result to ITEM_EXCHANGE_CONFIG. If the lookup fails or the index is past mItems.Count, I'll skip the cell rather than show a bogus award. When it succeeds, the cell shows entry.item_id with entry.item_count. UEDailyExchangeLimitMan.Init only creates an empty limitItems dictionary, so the limit label probably has nothing to count against. Init should also fill the limits from the exchange store data. The exchange request should carry the entry rather than an item, and the server side probably needs checking to make sure it charges the entry's cost and enforces the daily limit.

I'll add a client test that enters the world and opens the Exchange dialog from the main menu. It confirms the Diamond Store is selected and picks its first good, which is a reinforce stone at 15 diamonds, twice a day. The LimitLabel should step from 2/2 to 1/2 to 0/2. A third exchange must be refused: the bag should end with exactly two of item 3001, and Cash plus BindCash should drop by 30. The test then switches to the ore store. The MoneyLabel must show the ore count the bag holds as the token. Buying one emerald (30021) should cost 2 ore (30011). That checks costs in a non-currency token.